The kiosk daemon service tests no longer start against the current platform wiring. Their test module still sets up a process-local in-memory cache, while the kiosk code now depends on the shared distributed cache, user-roles client settings and permission settings. The suite should build its container the same way the other service test suites do, with cache keys kept apart per test run. It should also cover behaviour that has no tests yet: temporary activation keys being superseded, the tariff limit on kiosk count, and heartbeats from kiosks that are not active.

Today the test module for the kiosk daemon service registers Mongo, then calls AddMemoryCache and maps ITalkInMemoryCache to TalkInMemoryCache, then adds the Normativ client configuration, user settings and domain cache settings. The kiosk module and the modules it depends on have probably moved to the distributed cache, and they now pull in permission checks that need the user-roles web service client. With only the in-memory registration the container is missing services, so the test class cannot even resolve IKioskDaemonService reliably.

I want this module to match the wiring the new auth and permissions test suites use. I will call AddCacheConfiguration with the configuration and a HostingEnvironment whose ApplicationName is "tests" and whose EnvironmentName is Development. After that come AddUserRolesWebServiceClientSettings(Configuration, "tests") and AddPermissionSettings(Configuration), keeping the existing Mongo, Normativ, users and domain cache registrations. I could keep a hand-built in-memory cache and stub out permissions instead, but that would drift from production wiring and from the sibling suites. It would also test a cache path the service no longer uses in production. The trade-off is that the suite now needs redis locally, as the other suites already document.

The configuration needs two more keys. The first is Cache:KeyPrefix, set to the per-run database name plus a colon. The shared redis would otherwise let parallel runs, or leftovers from earlier runs, read each other's cached domains and users. Tying the prefix to the randomly named Mongo database keeps the cache and the storage isolated together. The second is UserRolesWebService:Url, pointed at 127.0.0.1 port 9, the same unreachable address the Normativ client already uses. These tests do not exercise role lookups, so the settings only have to bind.

With the container working again, I want tests for the rules that have none. For temporary keys, I add a key "111111" dated a minute ago for a NotActivated kiosk, and EnsureByCode must return that kiosk. Once a newer key "222222" is issued, the old code must throw KioskTempKeyExpiredException rather than not-found. An unknown code like "333333" must throw KioskTempKeyNotFoundException, and the newer code must resolve to the kiosk. That separates "superseded" from "never existed".

For the tariff, I set up a domain with a limit of one kiosk. A second active kiosk must be refused with KioskTariffException, but creating a Blocked kiosk must still succeed, since blocked kiosks should not count. Then I lower MaxKioskCount to zero on the domain object passed to Sync. Sync on the existing kiosk must throw KioskTariffException, and reading the kiosk back must show it Blocked. That checks both the refusal and the persisted side effect. I need to confirm the AddDomain and CreateKiosk helpers accept a kiosk limit and an initial status, and that SyncParameters is available.

Last, a theory for Heartbeat. A NotActivated kiosk must be refused with KioskNotActivatedException and a Blocked one with KioskDisabledException. Each test builds its own provider with Build and disposes it, so the fresh database and cache prefix per test keep them independent.